The Kaurn conduction code stores the hero's position in a local named `hp`. That reads as "hit points" to anyone who works on this codebase, and it makes the range checks, the sort by distance and the line-of-sight test against the hero confusing to read. Other Kaurn files have the same kind of problem: `hp` used as a parameter, `m_m` used for a particle motion field, and a few misleading locals in the pack definitions. Please give these clear names so the code says what it means. Behaviour must not change at all.

In the link-building method, the code reads `hero.transform.position` into a Vector2 called `hp`. It then uses it everywhere. It culls KaurnUnits whose `FeetPos` lies at or beyond `ActiveRadius` from it. It does the same for conducting nodes and for non-hero, non-Kaurn players. When there are more than `MaxNodes` ends, it sorts them by squared distance to it. Last, it collects unlinked ends for the near list, keeping those within `Range` but farther than a squared distance of 16, with `ModUtil.Clear` between the end's feet and `hp`. In a game where "hp" almost always means health, a reader has to stop at every one of these lines and confirm it is a position.

The fix is a rename to `heroPos`. I don't want to reach for `hero.transform.position` each time, even though the code might suggest it. The cached value keeps every comparison against one sampled position and avoids repeated transform access inside loops and inside the sort comparator. A plain rename keeps the exact semantics. The checks `>=`, `>` and `<=` and the 16f threshold all stay as they are. The local is declared after the null check on `hero`, so nothing about ordering changes. I need to make sure no other local, field or lambda parameter in the method is already called `heroPos`, or the rename would shadow it or fail to compile. The sort lambda captures it, which is fine.

For consistency I'll fix the related files in the same pass. The `Clamp(Component iron, Vector2 hp)` parameter becomes `heroPos`. That covers its FX spawn and the knockback direction `heroPos - far.Feet`. The two particle behaviours rename `m_m` to `m_motion` in every use. In the pack definitions, `onceMove` becomes `shot` because it is built from `Kit.Shot`. `crackle` becomes `bite2`, since it is the same WargBite template with a first value of 26, and the nearby comments are updated to match. Every reference has to move with its name. I'll also check whether anything outside these files refers to those members.

No test should see a difference. A regression check would confirm that the links formed around the hero are unchanged for a fixed layout. That means the same units and nodes pass the radius cull, the same `MaxNodes` ordering, and the same near-list entries.